The order config popup no longer builds against the current feature flags and async helper: it checks for a dine-in feature that the feature set probably no longer names, and passes the fire-and-forget mode under an outdated argument name. Table ordering must still follow the server's feature list, and the error toast must still fire.

Today OrderConfigViewModel subscribes to _apiInfoSubject and sets _isTableOrderingEnabled from apiInfo.HasFeature(Feature.DineIn). In the failure branch it closes the popup with OrderConfigResult.None and then, through _asyncHelper.FireTaskAndForget, shows the generic error toast, passing AsyncMode.None as regularFailureBehavior. The other call sites I am fixing use Feature members such as PayByPoints, DiscountDollars, Delivery and WalletPasses, and pass the async mode as a named argument called mode. So this file probably fails to compile for two reasons: Feature.DineIn and the regularFailureBehavior parameter name no longer match.

I keep the edits minimal. The table-ordering flag reads Feature.TableOrdering, which keeps the same meaning. The toast call passes mode: AsyncMode.None, so the popup still closes first and the toast stays fire-and-forget. A test should check two things. First, _isTableOrderingEnabled follows whether the TableOrdering feature is present in the emitted API info. Second, the error path returns OrderConfigResult.None and requests an error toast with GenericErrorText.